When an item's opening balance is entered after a stock report's end date, the report subtracts it and shows zero or wrong stock for that past period. That balance describes stock that was already on hand, so past reports should show it at both the opening and closing ends.

Today the report builds closing stock as current stock minus the sum of every movement's QuantityDelta with OccurredAt after toValue. An opening balance is recorded as a "count" movement, and it is usually entered when the business starts using the system. So for any report that ends before that entry, the balance is taken back out and the closing stock falls to about zero. Opening stock is probably derived from that closing figure, so it is wrong too. Backdating opening-balance movements would distort the audit trail. Instead, the afterTo query should skip movements whose MovementType is "count" and whose Reason equals OpeningBalanceReason. That way the balance counts as always present.

Ordinary counts and any other movement after toValue must still be subtracted, so the filter has to match both conditions together. I still need to check whether the in-period delta query should treat opening balances the same way. A test should pin this down: a report with to=2020-01-31, run after milk gets a 10-unit opening balance, shows 10 for both openingQuantity and closingQuantity.